Two problems in the third-party QR payment code lead to wrong behaviour. When GetQRCode is called again, stale data carries over. A failed or partial response can leave the QR URL and reference from an earlier order in place, or keep only some fields from the new response. A caller can then show the wrong QR code or track the wrong record. Separately, CheckInvalidTransaction cancels the record while it checks it, and it reports "invalid" on any error code. I want generating a QR code to report success or failure clearly, and I want checking a transaction to be read-only. It should return true only when the record is actually expired.

Right now GetQRCode sets ResponseResult from Obj.GetResult, parses the JSON, and assigns QRCodeURL, ReferenceId, Tips and SaleAmount one by one. If any of the four keys is missing, the indexer returns null and ToString throws partway through. The empty catch swallows that, so some fields are new and the rest are old. Nothing is cleared at the start either. An empty result, or an exception before parsing, leaves the previous order's QRCodeURL and ReferenceId readable through the getters.

I plan to clear ResponseResult, QRCodeURL and ReferenceId when the method starts. I'll read all four JSON values into locals before assigning any field, so a missing key throws before anything is written. The catch will set ResponseResult to null, so a caller checking it sees failure and not a half-parsed success. I'm deliberately not resetting Tips and SaleAmount at entry. They look like they reflect instance state, and only QRCodeURL and ReferenceId identify the new request. Whoever reads the getters should probably be checked for reliance on the old values, and I still need to look at that. A rollback-in-catch approach would also work, but assign-after-validate is simpler and keeps the fields consistent.

CheckInvalidTransaction builds a MixedCancelRequest, so checking a record actually cancels it. A check should not have side effects. It also returns true for any retCode other than "000100". A network hiccup or a bad reference would then be reported as an invalid transaction, and the caller may act on that. I'll switch it to MixedQueryRequest and MixedQueryResponse and return false on non-success codes. The result type on the query response may not be a JObject. I'll parse it through JObject.Parse on its string form so the recordStatus lookup works either way. If result can be null, that would throw, which is something to confirm against the response class.

Tests should pin down several cases. A second GetQRCode call whose response lacks recordNo should leave QRCodeURL and ReferenceId null and ResponseResult null. A complete response should set all four fields. For CheckInvalidTransaction: an "expired" status returns true, any other status returns false, and a non-success retCode returns false. The test should also show that only a query request is sent, never a cancel.